Player missiles do no damage to traffic cars. The missile hit handlers only treat objects tagged "Car" through CarDamage. Traffic cars are tagged "TrafficCar" and take damage through CarDamageNew, so a missile that strikes one hits nothing it recognises. Missiles, like player bullets, should damage traffic cars on both direct hits and particle hits.

MissileMover has two hit paths, and both branch on the collider's tag. One runs near line 28, the other near line 59. In each, the car branch checks CompareTag("Car") and calls ReduceEnemyHealth on CarDamage. PlayerBulletMover already checks "TrafficCar" and uses CarDamageNew in its main path. Its particle path checks "TrafficCar" too, but it still reaches for CarDamage. Its comment even describes that split. Traffic cars probably carry CarDamageNew and no CarDamage. If so, that GetComponent returns null and the bullet call would throw. I should check the car prefabs to confirm. Either way, the missile's "Car" branch probably never matches a traffic car.

I'll make the missile's two car branches match the bullet: tag "TrafficCar" and component CarDamageNew, passing the same damage value. The robot and tank branches stay as they are. Only tanks get the impulse of 15. I'll also switch the bullet's particle path to CarDamageNew and update its comment, so every projectile reaches cars the same way. I still need to search for any object still tagged "Car" or still using CarDamage. Tests should cover a missile hitting a TrafficCar, by collision and by particle, and check that CarDamageNew's health drops by the missile's damage. They should also cover a bullet's particle hit on a traffic car.